The client no longer compiles against the current serialization layer. The types it uses from MySqlSerialization now sit inside a class rather than a namespace, and the combine-type enum values have new names. The combine response handler and every other file that imports these types need to build again, and each combine kind must keep its current behaviour.

The handler and many other files import FensaRo.Garrison.Utils.MySqlSerialization with a plain using directive. Those usings now fail, probably because MySqlSerialization has become a static class that holds the shared types as nested members. Switching each directive to using static brings those nested types back into scope, so short names like CombineType still resolve. I prefer that over fully qualifying every reference, which would touch far more lines across all the importing files. It also needs doing in every file that has the old directive, not only this one.

The switch on combine.combineType still names the old members, so I map them across. Promote becomes RuneCombine, special becomes SouldstoneCombine (I keep the enum's own spelling), and merge becomes FragmentsCombine. The first two cases stay empty. Only the fragments case plays MENU_UPGRADE_ITEM and runs the level update before the troop lookup. A test should check that a fragments combine still plays that sound and updates the level, and that rune and soulstone combines still do nothing.